In the quit-confirmation flow of PanelParamSetting, the two button captions passed to the confirmation dialog sit in locals called text1 and text2. Those names say nothing about which button each one labels, so it is easy to swap them when adding or editing a case (single-player, tutorial, rank match). The locals should make the confirm and cancel roles obvious. The dialog text and behaviour must stay exactly as they are today.

The method starts with a default message and two captions, "Quit" and "Back". It then runs three checks in order: single-player or no game state, the "ow_teach" rule, and a rank rule with more than one player per camp. Each match overwrites the message and both captions, so a later check wins. At the end, text1 and text2 go as the last two arguments of the dialog call, after the OK and cancel callbacks. The problem is only the naming. Every branch sets both locals, and nothing in the names says the first is the confirm caption and the second the cancel caption. Keeping them in the right order depends on remembering how the dialog's arguments are laid out.

I'm renaming them to okLabel and cancelLabel. This is a local rename only. The string values, the order of the checks and the argument order in the dialog call all stay the same, so behaviour does not change. I'll skip reworking the branches into a table or a shared helper. That would be a bigger change than the problem needs and would risk changing the override order. The rename has to cover the declarations, all three branches and the final call. The locals don't exist outside this method, so nothing else is affected. A check should confirm that each case still shows the same message and captions as before, with "Quit" on the confirm button.